The custom-tracking list on the task dialog's Tracking tab is edited differently from the Trigger, Export and Convert tabs, even though all four edit an ordered list of the process's templates of one type. It has its own template picker, order box, grid and add/update/delete/clear buttons, with quirks of its own: for example, a template is preselected internally while the picker shows nothing. Tracking lists should be added, reordered and deleted the same way as the other lists. They should also be covered by the same tests, from editing in the tab through storage in the shape to writing the tracking definition at build.

Today TrackingControl loads the process's Tracking templates through ATTemplateRepository in its constructor. It keeps a private CustomTrackingEvent in _selectedTemplateItem and wires up TemplateComboBox, OrderNumericUpDown, TemplateDataGridView, the three buttons and an ExternalTrackingEnabled checkbox. The constructor has to work around its own setup. It fills the combo, which picks index 0 and writes that template into _selectedTemplateItem, and then sets SelectedIndex back to -1. So the visible selection and the stored one disagree until the user picks something. The order range is set by hand to CustomTrackingEvents.Count + 1. None of this is shared with the other template tabs, and none of it is covered by TemplateListTests.

I want the custom-tracking half of the tab to use the same kind of list editor as the Trigger, Export and Convert tabs. So I am removing the hand-built inputs from TrackingControl and its designer and putting a CustomTrackingListControl in their place. The internal-tracking fields (user, action, message, the highlighting and the validate links) stay as they are. The repository, Linq and DatabaseModel usings then fall away. Where the custom-tracking enabled flag is now bound probably needs a look, because the old checkbox goes with the rest. I prefer this to patching the quirks in place: a second copy of list editing would keep drifting, and the shared test only pays off if the editors behave alike.

The test is parameterised by master, template type, table and writer, so Tracking fits as one more row rather than a separate test. Its differences are in plumbing. OpenTab drops a "Queue" shape and creates the control through ControlFactory.CreateTrackingControl. Tracking templates for an event are not in one flat table, so the table argument is a subquery. It joins ATTrackingDefinitionTemplates to ATTrackingDefinition on TrackingDefinitionId and exposes the definition's EventId, so the existing per-event assertions can read it like the other tables. WriteTrackingDefinition also has a different signature: eventId, ProcessId, the shape name and the model's TrackingInfo. The event model is now parsed once and shared by the Trigger and Tracking branches.

The fixture has to change with it. Before, it seeded a single "Tracking" template, presumably only so another tab had something of another type to ignore. Now Tracking gets the same A, B and C names per type as the others. The other-process export template stays, so the check that only the current process's templates appear still applies to the Export row. Seeding the other types still keeps each tab honest about filtering by type.

The Tracking case should pin down what the other rows already check. It should add templates through the tab and reorder and delete them, then confirm that OK stores the resulting order in the shape's data. WriteTrackingDefinition should return true and write exactly those templates, in that order, under the built event id. That proves the editor, the stored TrackingInfo and the writer agree end to end.